Shift 9 status calculation in the multi-shift attendance logic produces wrong results in two places. On a restricted holiday where the employee is absent for working less than the required duration, the detailed status code and the summary status code for shift 9 are swapped: the summary gets the "ALD" code and the detailed code gets only the bare suffix. Separately, the half-day checks for late coming and early going on shift 9 look at shift 1's late and early minutes, so shift 9 is marked wrongly. Shift 9 should be judged on its own data and get codes that match the other branches.

In the shift 9 block, the restricted-holiday branch for less work duration sets MultiShift9DetailedStatus to "Absent for Less Work Duration on Restricted Holiday" plus A, and MultiShift9Status to "Absent On Restricted Holiday" plus A. The code fields are inverted, though: MultiShift9DetailedStatusCode gets just A, and MultiShift9StatusCode gets "ALD" plus A. Elsewhere the detailed code is the more specific one, and the ½PL/½P pair in the late branch shows it. So "ALD" + A belongs in the detailed code and A in the summary code. Swapping the two assignments puts them right without touching the text statuses.

The second problem is a copy-paste slip. The late-coming half-day branch compares MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins. The early-going branch compares MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. Inside the shift 9 calculation, both should read MultiShiftId9LateBy and MultiShiftId9EarlyBy. As written, shift 9 gets ½PL or ½E based on whether the employee was late to or left early from the first shift. I switch those two references and leave the comparison operators (strict greater-than), the thresholds and the flag conditions as they are. The late-before-early order stays unchanged, so a shift that is both late and early is still marked ½PL.

I could route shift 9 through a shared helper taking a shift index, but that is a larger refactor of a file where each shift seems to have its own copy. The targeted fix keeps risk low. Similar slips may exist in the other shift blocks of this file or in sibling files. That still needs a look, but I'm not touching them here.

Tests should build attendance logs where shift 1 is on time and shift 9 is late past the half-day threshold. Shift 9 should then get ½PL/½P. Then shift 1 late and shift 9 on time should not trigger it. The same goes for early going. A value exactly at the threshold should not trigger either branch. For the restricted-holiday case, a test should assert the detailed code is "ALD" plus the suffix and the summary code is the bare suffix.